The invisible walls maze component repeats its grid size as a bare literal when it picks a random cell, so the number can drift from the maze's real size. A redundant cast also clutters cell creation. This is small cleanup: it should leave behaviour unchanged and keep the code consistent.

GetRandomCell calls Maze.GetCell with Random.Range(0, 6) on each axis. The comment beside it already says the exclusive upper bound gives 0..5 and matches MAX_CELLS. So the 6 is a copy of that constant. If the grid size ever changes, this call would quietly pick cells outside the maze, or never reach some of them. I'm using MAX_CELLS as the bound so there is one source of truth. I'm keeping it as the exclusive bound, not switching to MAX_CELLS - 1, because the int overload of Random.Range already leaves out the top value.

In InitCells, the explicit (InvisibleMazeCell) cast on Instantiate is probably redundant. The generic Instantiate returns the same type as the prototype it is given, assuming CellProto is declared as InvisibleMazeCell, which I should confirm. Neither edit should change behaviour. A quick test is to check that random cells always land within 0..MAX_CELLS-1 on both axes and that cells still parent to Background as before.